The BLE connection code carries leftover clutter that makes it harder to read and review. A freshly created device list is cleared straight away, a list add sits in a stray block, the reply header check uses a bare 0x51 where the class has a named value for the packet head, and a couple of variables get a throwaway value only to be overwritten on the next line. I want this tidied so the code reads plainly, with no change at all in behaviour.

Today the device search builds a new tmpBLE_devices list and calls Clear on it at once, which can do nothing. Each found device is then added inside a pair of braces that opens a block with no purpose. The reply handler checks Data[0] against the literal 0x51, although the packet head is already named elsewhere in the class as Pack_Head. It then sizes tData with Convert.ToInt32(Data[3] + 6), but a byte plus an int is already an int, so the conversion adds nothing. The write path sets rtstatus to Unreachable and then overwrites it with the awaited WriteValueAsync result, and BluetoothIsOpen does the same by setting adapters to null before assigning it.

Every one of these is a straight rewrite with the same meaning. The list is still empty when the loop starts. The buffer size is still Data[3] + 6, which cannot overflow since the largest byte is 255. The write status is still whatever WriteValueAsync returns. If WriteValueAsync throws, rtstatus was never read on that path anyway, and the exception handling stays the same. The one thing I have to confirm before swapping the literal is that Pack_Head really is 0x51 and a byte-compatible constant, not a value that can change at run time. Otherwise the 0x51 0xF2 reply would stop being recognised. I am not touching the ToLower culture matching or the rule on short and long packets. Those are separate questions.

A test should pin that a reply beginning with the head byte and 0xF2, with Data[3] = 10, still produces a 16-byte buffer. It should also check that other replies keep rxCmdLength sizing, that a Success write still maps to Send_teldalorBus_OK and any other status to Send_teldalorBus_FAIL, and that BluetoothIsOpen returns false when there are no adapters.